The attribute helpers have been renamed, so the property classes still calling the old keyword-map builder and keyword/value parsing helpers no longer compile. `AutoProperty` should build against the current names. It must still accept "auto" or a plain value and report anything else.

Today `AutoProperty` builds its keyword table with `CreateAttributeMapFromPairs`, mapping code 1 (matching the `Auto` constant) to "auto". `Parse` first tries `TryParseKeyword` against that table, then `TryParseValue`, and calls `ReportInvalidValue` only when both fail. The sibling property classes also try a keyword first. They are all moving to the renamed factory method and keyword reader, so this class has to move with them. Keeping a local shim for the old names would only preserve two vocabularies for the same operation.

The plain-value fallback now goes through the two-argument form of the renamed reader, with no keyword table. I need to check that this overload really reads a plain value. If it were only a keyword lookup, every non-"auto" value would be rejected. The keyword-first, then value, then error ordering must stay exactly as the comment describes. A test should pin down three things: "auto" yields code 1, a valid plain value is accepted without an error, and unrecognised text produces exactly one invalid-value report.